Removing the group from selected tiles crashes when a selected tile's first product has no group yet. It throws a null reference instead of just clearing the products' groups. Dissolving a group should work even when the first product was never grouped.

RemoveGroup walks the tiles. For every visible, selected tile with a non-empty Products array, it calls Remove on the first product's Group. Then it sets Group to null on every product and marks the strip as changed. If the first product's Group is null, for example an ungrouped tile in the selection, the call throws. The try catches it, so the loop stops partway. Later tiles are skipped, and the reload gated on isChanged may not happen.

The smallest fix is a null-conditional call on Products[0].Group. The clearing loop still runs, and the tile still counts as handled. I'm not adding a separate skip branch, because nulling each product's Group is harmless when the group is already null, and the strip should still reload. I'll update the comment to say the first product may have no group.

A test should select a grouped tile and an ungrouped one together. It should check that no exception is raised, that every product ends with a null Group, and that the strip reloads.